The print-size dialog maps the size combo to the PrintSize enum by item position. Reordering, inserting or removing an entry in the XAML silently prints at the wrong size. The chosen size should follow each entry's own value, not its place in the list.

Right now the constructor sets cmbSize.SelectedIndex from (int)printSize, and the getter casts SelectedIndex back to PrintSize. That only works while the ComboBoxItem order matches the enum order. I'll give each ComboBoxItem a Uid holding its numeric enum value. The constructor then selects the item whose Uid matches, and the getter parses the selected item's Uid. I use Uid rather than reordering the XAML, which would keep the fragile coupling. I also keep plain ComboBoxItems rather than binding to Enum.GetValues, so the existing display text stays.

If nothing is selected, the getter falls back to "-1", so the result matches the old SelectedIndex -1 cast. An unmatched printSize leaves nothing selected. Every item needs a numeric Uid, because an empty Uid would make Convert.ToInt32 throw. The same index casts in the accounts and sales screens need the same treatment. A test should check that every PrintSize round-trips through the dialog whatever the item order.